The SSD writer dispatches each loop unit to its writer method by type code, but the names used for those codes do not match the units they select. TypeID.MultiOptDetector leads to the AHD 2340/2341 writer, and TypeID.TalkbackModuleM leads to the MIO 4461 writer. Other writers use per-class TYPE constants or a LoopUnitlType enum instead. This makes the dispatch hard to read and easy to get wrong when a unit is added. All writers should name each type code after the unit it selects, from one shared source, while every numeric code still routes to the same writer as today.

Today this file switches on LU.Type and matches each case against a cast such as (uint)TypeID.IOPulseM4 or (uint)TypeID.AMD4100eDetector. Each case hands the unit, cast with "as", sometimes with a direct cast, or for code 109 uncast, to a Put method. A trailing comment on each case gives the raw code: 109, 104, 103, and so on. A second switch, inside the Dalrinor I/O writer, switches on the type again to choose firmware type 11, 12, 13 or 14 and the slot layout. That switch uses the same TypeID names.

The problem is the naming. Many TypeID names describe something other than what the case does. TypeID.OPT4400 feeds PutOPT4401i. TypeID.VisualAlarmDeviceWithIsolator feeds PutVisualAlarmDevice4480. TypeID.ZI12821DualIsolatorModuleType1 feeds PutZI12821. The names differ between files as well: one writer uses DalrinorMonitorInterface1202.TYPE where this one says IOPulseM4. Another uses LoopUnitlType.SU1WithoutSCI for what is probably the same code. Three sets of names for one number invite mistakes.

I want every writer to match against the same constants in Data.Units.LoopUnit, named after the unit they select, such as DalrinorIOUnit1200, HeatDetector2340_2341 and OPT4401i. I could fix the TypeID names in place, but TypeID is an enum, so every case would still need a (uint) cast. The other writers also use the class TYPE constants or the LoopUnitlType enum, so renaming TypeID alone would leave three vocabularies. One set of constants lets all writers read alike. These constants have to be compile-time constants of a type the switch accepts, probably uint, because the cases are C# case labels. If two of them shared a value, the compiler would reject the duplicate labels. That gives a free check that no two unit kinds collide within a switch.

Behaviour must not change. Every new constant has to carry exactly the value its old name had, which the per-case comments record. I will keep those comments and check each constant against them, including the less obvious pairings: AnalogMultiDetector4400 is 78 and AnalogMultiDetector4400i is 96. The second switch in the I/O writer has to change in step. Otherwise the outer dispatch and the inner layout choice would name the same codes differently. The cases with direct casts, the fan-control I/O units, keep their direct casts. The unknown-type fall-through stays as it is.

Other places need the same treatment. The sibling writers that use per-class TYPE constants or LoopUnitlType get the same constants. A comment there also misspells LoopUnitlType and should read "LoopUnit type". The KeyLED writer's parameter type Dalrinor.KeyLEDUnit probably needs to be fully qualified as Data.Units.Dalrinor.KeyLEDUnit. Once Data.Units is referenced directly, the short form may no longer resolve to the right namespace, so I will check that it compiles cleanly. Any remaining users of TypeID or LoopUnitlType elsewhere still need a look before those can be retired.

A test should pin the mapping from each numeric code to its writer. For each code named in the comments, build a unit of the matching class with a small Id and check that the expected SSD slot is filled. Examples: the type field 11 through 14 for codes 104, 103, 102 and 101. For 101, the test should also check that the second slot at Id + 1 gets the outputs. A simple assertion that each Data.Units.LoopUnit constant equals its documented number would catch a mistyped value, which the compiler alone would not.